When the track is straightened due north, every tracking course is 0, and Recalculate misbehaves on the final ensemble. That ensemble should keep its own course and get a velocity like its neighbours, with nothing written to the log.

In the outer GGA and outer VTG tracking branches, a zero course (KORETUUKA = 0) borrows the next ensemble's value through GGADir3(s + 1) or VTGDir3(s + 1). For the last ensemble there is no s + 1. That read probably runs past the end of the array, or returns garbage, so the final VelSW comes out as 0 or the run logs an error. This happens whenever the last ensemble's course is exactly 0. A manual linear track fixed at 0 degrees, which is a plain due-north heading, makes every course 0 and so always hits it. I will guard both borrows with s < TotalEnsNum - 1, so the last ensemble keeps its own course. I am not going to pad the arrays or borrow from s - 1, because either would change results in cases that work today.

The test turns on CheckBox_TrackLinear, chooses manual mode, sets NumericUpDown_Linear_ManualFixed to 0 and clicks Recalculate. It then checks that the log is empty, that VelSW(9, cell) is non-zero, and that VelSW(9, cell) matches VelSW(8, cell) to one decimal place.